When the bank info request asks the Gallerex SDK for balances, the dummy-access state it relies on is never cleared once the SDK answers, whether with balances or with an error. The caller probably keeps treating the request as pending. Both outcomes should end that state.

Right now getBalances() is sent to GallerexBridge and two handlers are registered. The success handler sets Status, falling back to ERROR in one branch. getBalanceErrorEvent sets Status to ERROR. Done returns false while Status is still NONE. Neither handler touches sc.wwwAccessDummy. It is probably set to true when this request starts, which I still need to confirm. If so, the flag stays true after the SDK answers, and whatever reads it likely keeps waiting as if a web request were still running.

I'll clear sc.wwwAccessDummy at the end of each handler, next to the Status update. That way it is reset on every path, including the error branch inside the success handler. Clearing it in Done would be weaker, because that relies on the caller polling at the right moment. I'll also cut the line in Done's comment that claims returning false makes the caller poll again, since I haven't checked how the caller treats that return.

A test should fire each event and check that the flag ends up false and that Status has the right value.